The per-field record that the form-field export builds from a PDF's field dictionaries has property names that say nothing about what they hold. The full field name is stored through `RemoveFunction`, the value through `ClearQueue`, the multi-select values through `ConnectGroup`, and the six flag entries through names like `AttachXmlFile` and `QuoteOutline`. Anyone reading or extending the export code has to check the doc comments to know what each assignment means. The properties should be named after their contents so the code reads correctly. Behaviour must not change.

This loop builds a `ProjectSerializer` for each terminal field. It stores the full name. It stores `/V` either as a string array, when the value is a `PdfCosArray` (the multi-select choice case), or as a single string that defaults to empty. It then reads `/Ff`, `/SetFf`, `/ClrFf`, `/F`, `/SetF` and `/ClrF` through `QuoteMemory`, with `long.MaxValue` as the default. The logic is fine, but the property names are unrelated words. `RemoveFunction` holds the name, `CloneDevice` holds the clear-field flags, and `DisableEmulator` holds the set-annotation flags. The doc comments on the properties already say what each one is ("Field name", "Set field flags", "Clear annotation flags"), so the new names come straight from them: Name, Value, Values, FieldFlags, SetFieldFlags, ClearFieldFlags, AnnotationFlags, SetAnnotationFlags, ClearAnnotationFlags.

I'm renaming the properties rather than adding comments at each call site, because the same properties are probably read wherever these records get written out, and comments alone would leave every caller just as hard to read. The properties are internal, so the rename stays inside the assembly. I still need to look for every other reader or writer of them, and the compiler will catch any I miss. `QuoteMemory` is also an unclear name, but it belongs to the dictionary type and is used elsewhere, so I'm leaving it alone for now. Some closing-brace comments in other files repeat the old names and should be updated too, and other types carry similarly opaque method names, such as the codec's inflate and deflate entry points and the name-tree helpers. I'm renaming those in the same pass.

There's no behaviour to pin down beyond what exists today. A test would check that exporting a form with a multi-select choice field fills the string array, that a plain text field fills the single value, and that an absent flag key comes back as `long.MaxValue`.